After the stake pierces once, it never counts as hidden again, so later Pierce attacks never start. The stake should become available again once its retract has finished, and still must not be able to pierce again partway through retracting.

Right now the stake becomes hidden again only when it is not already hidden, not moving, and `m_attackEnded.IsEnded()` is false. Nothing in this class ever clears that ended state. Once an attack ends, `m_isStakeHiden` stays false and the weapon is stuck. The ended state is probably also carried over from a previous attack into the next one.

I want to call `m_attackEnded.Reset()` in two places. The first is at the start of an attack, next to setting `m_isStakeMoving`, so every pierce begins with a clean state. The second is at the end of `PlayHideSound`, after its 1.05-second wait and the hide sound. The timing matters. If I reset right when the end is detected, the stake would count as hidden while it is still retracting. I also cannot put the reset inside the re-hide branch, because `IsEnded()` keeps that branch from ever running. I will also update the comment on that branch.

A test should check two things. A second pierce must be refused until the hide sound has played. Once it has played, the stake must be hidden and able to pierce again.